The image buttons and menu items on the main form do not fit their boxes. The top menu entries, the left menu and its background, the close and minimise buttons, the welcome OK button, the picture-selection paging and next buttons, the parameter back/next buttons, the OK button and the submitted-orders paging and delete buttons show their images at natural size. Where an image does not match its box it gets clipped or leaves empty space. Every one of these should show its image filling exactly the box it is laid out in, including the hover and active states, without changing the form layout.

Each of these controls is a PictureBox used as a clickable button or menu entry. The designer gives each a fixed Location and Size: 150x32 for the top menu entries, 162x44 for the left menu entries, 28x28 for close and minimise, 40x32 for the paging arrows and 100x32 or 120x32 for the action buttons. None of them sets SizeMode, so they use the default Normal mode. That mode draws the image from the top-left corner at its pixel size. The box size does not scale the image at all. Any image larger than its box is cut off on the right and bottom, and any smaller one leaves an empty band. This is the misalignment being reported.

The hover and active effects probably make it worse. The menu handlers swap a box's Image between its InitialImage and ErrorImage as the mouse enters and leaves or as a menu item becomes active. If those alternate images differ in size from the base one, or from the box, the button seems to jump or change its cropping as the state changes. I want the drawing rule to sit on the control rather than on each bitmap. That way whatever Image is assigned at runtime is drawn to the same rectangle.

I am choosing StretchImage over the other options. AutoSize would resize each control to its image, which moves edges away from the hand-placed Location and Size values. The buttons that share a position, such as the next, OK and delete buttons at 560,500, would then no longer line up. Zoom keeps the aspect ratio but leaves bars when the ratios differ, and CenterImage still clips. Resizing the resource bitmaps to the exact box sizes would also work, but it is easy to undo the next time an image is replaced. Stretching means the layout numbers stay the single source of truth. The cost is some distortion when an image's proportions are far from its box, so the artwork should be close to the right ratio.

The set covers every navigational or action image on the form. That includes pBoxLeftMenu, the 186x176 backdrop behind the left entries, so that it lines up with the 162x44 items drawn over it. It also includes the selection paging buttons that start with Visible set to false. Setting SizeMode on a hidden control costs nothing, and it is right once they are shown. I am not changing any Location, Size, Tag or event wiring, only how the image is painted. I am leaving the thumbnail boxes of the selection page aside here. Their stretching behaviour needs its own look, because photos have arbitrary proportions.

This is designer code. I will set the property in the same place as the other properties of each control, so the designer round-trips it cleanly. Nothing in the event handlers should need to change, since they only assign Image. I should still check that none of them reset SizeMode or depend on the default.

For tests, the behavioural tests already drive the menu handlers and check which page is visible and which image a box shows. They should keep passing unchanged, which confirms the state swapping is untouched. A further check should construct MainForm and assert that each of these named boxes has StretchImage as its SizeMode. That pins the fix so a later designer edit cannot quietly drop it.